This view file has collected many using directives for namespaces it does not use, plus a `components` container field that is never used. Several of those namespaces are being renamed or removed in the surrounding cleanup, so the dead imports add clutter and can break the build. The file should import only what it needs and keep its current behaviour.

The file imports a long list of Belnotro namespaces: the Arrays and String utilities, Domain.Data, Domain.Models, Legacy, Main.Business.Draw, Main.Delegate, Main.IO, Main.Properties, and many Main.Management sub-namespaces such as Communication, Deprecated, File, PowerPoint, Save, Service and WinFormMigration. I believe none of the types in this file resolve through these namespaces. Nearby files are dropping similar stale imports at the same time, and in one place Legacy properties are being swapped for Belnotro.Properties, so some of these namespaces are probably being reorganised. A using directive that points at a namespace that no longer exists stops the compile, so I want this file to depend only on what it actually references. There is also a private `IContainer components` field in the Controls region. I believe nothing assigns or reads it, though the designer part and the Dispose override still need a look before I delete it.

I am deleting the imports rather than qualifying types, because nothing here needs them. The directives the file does use stay: DesignCenter, Domain.Management, Main.Event, Main.Management and its Domain, Draw and Edit children, the view and UI utilities, and Win32. The risk is an extension method or a type that is only found through a removed namespace. A full rebuild of the project will show that. No behaviour changes, so the existing UI tests and a clean compile are enough.